Several guild actions the client already sends, such as inviting a player, sending a private message, asking for or answering a friendship, releasing the help cooldown and filling one's own energy request, have no command registered on the device, so they cannot run or commit there. Each of these should run through the player's guild module under its usual guild_ name. Invite, cooldown release and energy fill need the player to be in a guild. Messaging and friendship actions work anywhere. Without this, these guild features do not work on the device.

The executor registers guild commands from two string arrays. guildCommands is registered with inGuild false and inGuildCommands with inGuild true. registerGuild turns each camelCase method name into a snake-case name with a "guild_" prefix, using a regex that puts an underscore before each capital letter. It then stores an ExecutorRecord whose run delegate calls that method on context.player.guild. The guild module has methods invite, sendPrivateMessage, requestFriendship, respondRequestFriendship, releaseHelpCooldown and fillSelfEnergyHelpRequest. The client side executes names like guild_invite, guild_send_private_message and guild_release_help_cooldown. None of these six methods is in either array, so no binding exists for them.

The fix is to add them to the arrays. That keeps registration in one place, which is better than hand-writing bindings. sendPrivateMessage, requestFriendship and respondRequestFriendship go in the general list, since messaging and friendship should not depend on membership. invite, releaseHelpCooldown and fillSelfEnergyHelpRequest go in the in-guild list. Those three act on the current guild, and fillSelfEnergyHelpRequest reads the player's own guild_members entry. The regex gives guild_fill_self_energy_help_request and guild_respond_request_friendship, which should be compared with the names the client actually sends. The name for requestFriendship is presumably guild_request_friendship. While I am here I will also change the run delegate. Right now it fetches the method with Reflect.field and calls it through Reflect.callMethod with a null target. Invoking the field by name on the guild object with __hx_invokeField is more direct, and it probably avoids relying on a bound closure coming back from the field lookup.

A test should check several things. Each new name resolves in classBindings with the right onlyInGuild flag. Running a binding reaches the module method with the arguments unchanged. In-guild commands are refused outside a guild. The existing commands still dispatch the same way after the invocation change.